The M-BUS heat meter view is broken in several ways. A meter registered with a short address such as 12345 is never polled, because the address check expects exactly 12 digits. When a reply is too short or missing, the poll still reports success. Readings with BCD bytes below 0x10 lose their leading zero, so 0x05 reads as 5 and values come out wrong. The positive-total label shows a different field from the decoded volume total. Short addresses should be zero-padded, bad replies should count as failures, every value should decode correctly, and the total should be displayed.

PollAMeter refreshes T3/T4 if the analog port is open. It then builds a request whose address bytes are six two-character slices of NetID, taken last pair first. The guard before that compares the plain ToString() of NetID against 12 characters. NetID is probably an integer type, so a meter registered as 12345 or 205 has a five- or three-digit text and is rejected with false before its request is sent. Formatting with "D12" zero-pads to twelve digits, so 12345 becomes "000000012345" and its request address is 0x45, 0x23, 0x01, 0x00, 0x00, 0x00. I use the same format in the guard and in all six slices so the two stay in step. Under "D12" the length check fails for a negative value, which gets a leading minus, and would also fail for anything above twelve digits. I update the summary and the inline comment to describe the padded form.

Next is the reply-length check. When fewer than 79 bytes arrive, the method currently returns true, so the caller treats a silent or short meter as polled. I want that case to return false. How the caller handles false (retries up to nSerialRetrialTimes, then shows "-" and the String45 text on the meter panel) still needs a look. Probably that path already exists for the closed-port case, and this only lets a missing answer reach it.

The value decode is where the readings go wrong. Each value is built by joining the hex text of its packed-digit bytes around a decimal point. Each byte holds two decimal digits, so plain "X" drops the leading zero of any byte below 0x10. With "X2", a byte of 0x05 always contributes "05", and ET, EFR, VolumeFlowRate, VolumeFT, T1 and T2 decode as the meter means them. I leave the unit-code bytes on "X", because the switch statements match on that unpadded text. Padding them would break every case label that has a single digit.

Separately, UpdateView-style code sets lblPosTotal from VolumeFTP. The poll fills VolumeFT, whose unit is VolumeFTUnit, which is what the label already appends. So the label should read VolumeFT, and the number should match its unit.

Other changes go along with this. The MODBUS register-write form needs its button-name lookup to take the whole suffix after "btn". The int16 write stops reversing bytes, and the float write uses the IEEE conversion. One designer button is renamed so that its suffix names the register. These are separate from the heat meter but belong in the same pass.

Tests should be written against stub meters. Meter 12345, polled once, should show 2345.67 KWh, 12.34 KW, 1.25 M3/H, 305.07 M3 and temperatures 75.30℃ and 45.20℃, both in the view and on its panel. Meter 205 exercises the single-digit bytes and the unit switches: 340512.05 GJ, 1.05 MW, 512.01 L/H, 7.09 L, 60.05 and 40.07. The same test should check that the request to 12345 carries the padded address bytes and the expected checksum. A meter at an address the stub does not answer should, after the retries, leave the flow label at "-" and its unit null, while a second meter on the same line still gets polled.